Building database context factories from a connection string and a provider choice is done by a simple helper, and each view model uses it on its own. The database mode and database settings screens should build them the same way, through one shared factory type, so the migration and connection code do not drift apart.

Right now CopyDataToSqlAsync builds the local SQLite source with new SimpleFactory(_localSqlite, false) and the SQL Server target with new SimpleFactory(cs, true). DatabaseSettingsViewModel does the same inside its Factory helper. I am moving to a shared SimpleDbContextFactory that probably lives in CyriLin.Desktop.Services, since the settings view model now imports that namespace. Its constructor takes the provider flag first and the connection string second. So each call has to swap its arguments, not just be renamed. Both parameters are a string and a bool, which means a wrongly ordered call simply won't compile. That limits the risk, but I still need to check that true goes with cs and false with _localSqlite. The rest of CopyDataToSqlAsync stays as it is: the Simulate branch, the DataMigrator.MigrateAsync call with resumeExisting: true, progress reporting, and issue collection.

Any remaining uses of SimpleFactory elsewhere need a look. The old type should go once nothing refers to it. A test should confirm that SimpleDbContextFactory(false, path) gives a SQLite context and SimpleDbContextFactory(true, cs) gives a SQL Server one, so the flag's meaning is fixed and does not flip.